Spell cards need to throw the Asonde tether effect as a standalone moving object, one that flies across the field and then vanishes. Today the effect only works as a tether between a caster and a victim: spawned by a card without that setup, it cannot move, never removes itself, and its startup assumes a caster that is never provided.

The Start coroutine currently loops on casterBuff by calling caster.GetComponent<BuffAsondeUp>(). That assumes Initialize has already assigned caster. When a card spawns the effect as a projectile, caster stays null. The coroutine would then hit a null reference on its first poll. I'm adding a wait at the top that yields until caster is set. For a thrown copy that never gets Initialize, the coroutine just idles harmlessly and the tether logic never runs.

For the flight I'm adding public speed (units per second) and time fields that the card writes after instantiating. Update moves the transform by speed times Time.deltaTime. It counts time down and destroys the object once the count reaches zero or below, and only when time started positive, so zero keeps the current tether lifetime. I'm using Time.deltaTime and not the battle clock because cards throw the effect while battle time stands still. That matches how the other card helpers move. A test should check that a thrown copy moves, is destroyed after its time without exceptions, and that a normal tether with zero speed and time behaves as before.